When mail arrives while the mail panel is closed, the HUD counter goes up, but reopening the panel on its mail page does not ask the server for the list again. The player sees the old list without the new mail. Reopening the mail page should always request a fresh list so new mail shows up.

Today MailUI only requests the list through OnActivate, which runs when the Mail tab's check state changes. If the panel is closed and later shown again with the mail page still the active page, the tab state does not change, so OnActivate probably never fires and no new list request goes out. The HUD count comes from a separate path, which is why it updates while the list stays stale. I could push a refresh from the mail-count update, but that would request the list even while the panel is hidden. Reacting to the panel being shown is simpler. In OnEnable I check page_.activeSelf and call OnActivate(true), so showing the panel on the mail page behaves exactly like checking the tab. If another page is active, nothing happens, and that page's own tab handles it later.

One edge case still needs a look: OnEnable also runs the first time the panel is shown. If the tab toggle also fires on that first show, the list may be requested twice. The test extends the existing mail scenario. It closes the panel and sends a world chat line, which makes the scenario server send a mail. It waits for the HUD to read 3, then reopens the mail page and asserts that "C->S pid 36 Mail {action: 3}" has been sent exactly twice.